When pasting arrival/departure times into the train schedule fails partway, whether in a multi-row paste or a single cell's column switch, the history manager can be left with multiple-undo mode on or new log records switched off. Later edits then record undo history wrongly. These flags should always be restored, even when a paste throws.

The multi-row paste loops over listToPaste, writing each entry into the current row and advancing SelectedRow. Once the loop finishes, it sets TrainScheduleHistoryManager.Instance.MultipleUndoMode back to false. The single-cell paste works the same way with AddNewRecordToLog: it turns the flag off, switches on columnToPasteTo to assign Arrival1 and the other properties, then turns the flag back on. If anything in between throws, the reset never runs. That could be a property setter rejecting a value, or an indexer stepping past the rows despite the guard in the loop. The singleton is then stuck in the wrong mode, and every later edit is either merged into one undo step or not logged at all.

I want to wrap each body in try/finally so the reset always runs. This leaves the normal path unchanged and adds no catch that would hide the error. I still need to check where MultipleUndoMode is turned on. If that happens before rowToStartFrom and i are set up, nothing in that gap should be able to throw.

A test should make a paste throw partway and then check that MultipleUndoMode is false and AddNewRecordToLog is true afterwards.